Dismiss keys on the alert message windows are matched too loosely. With DismissKeys "Escape,S", pressing Shift+A dismisses the message, and a stray trailing comma makes every key dismiss it. Only a key whose name is actually listed should dismiss the window.

Right now the key handler splits DismissKeys on commas and checks whether keyData.ToString() contains each trimmed entry as a substring. Keys names are composite, like "A, Shift" or "Return, Control". So an entry "S" hits inside "Shift", "F1" hits "F10" through "F12", and an empty entry left by a trailing comma or "A,,B" is contained in every string, so any key dismisses. I want to split the keyData name on ", " into its parts and require an exact match of the trimmed entry against one part, using Array.IndexOf. Empty entries are skipped outright, so they match no key.

The same substring logic sits in two other dismiss-key handlers, and I'll give them the identical check so all windows behave the same. Their comments describe substring matching and need rewording too. A test should show that "S" no longer fires on Shift+A, that a trailing comma no longer dismisses everything, and that "Escape" still dismisses.